When a player already has one or more active games and then accepts another invite, the app can open an older game instead of the one that just started. This happens when the player sent the invite and the friend accepted it. It also happens when the friend invited and the player tapped Accept. The older games should stay active, and every accepted invite should open its own board every time. The test for this should cover repeated invites with different board sizes in both directions, and it should check that each board opened has the right size.

Today both accept paths choose the game to open by taking the first entry in `GameRouter.Games.Values`. The first path is in the calling view model, when its status turns `Accepted`. The second is in `ReceivedRequestToPlayViewModel` after it sends the accept response. Taking the first entry works only while that is the only tracked game. Once an earlier game is still active, "first" has nothing to do with "just started", so the second invite can open the first board again. The existing test never notices because it runs a single 5x5 invite.

The fix is to pick the newest game by `DateCreated` with `MaxBy` in both places. I considered matching on the request ID or on the rules. The code offers no obvious link from the game back to the request, and matching on rules would break if two games share a board size. Creation time is the simplest signal that means "the one just started". The received path has a second problem. The hub can return the accept answer before its push of the started game has been handled. In that case even `MaxBy` would find the previous game, or none. An extra `HubServer.ActiveGames()` round trip before reading the router should let that push land first. The calling path reacts to the status change itself, so it probably does not need the same step, though that is worth a look.

A few edge cases matter. When no game is tracked, `MaxBy` returns null, so the existing fallback to the active games page still applies. Games that share a timestamp would be ambiguous. That is unlikely here, because the test waits for each board before sending the next invite.

The test should be renamed to describe the new behaviour. It should loop through 5x5, 3x3, 10x10 and 15x15 and alternate who sends the invite. On the host's turn it sends the invite, asserts that the incoming rules stringify to the chosen board, and has the friend accept. On the friend's turn the friend invites through `InviteFriendToPlay` with `GameRules.GetRulesFromUserSettings` and the friend ID that `MakeFriends` now returns, and the host taps Accept on the popup. Each pass where the host invites must create a fresh completion source for the incoming call, and every pass must count the empty cells on the table (25, 9, 100, 225) and go back so the earlier games stay active.